The form crashes in two situations. The first is when the data directory is missing: after the "Not found" message the form is closed, but setup keeps going anyway. The second is when a page-buffer file ends before a virtual selection line or "&gt;&gt;" appears, which makes the header read fail. Both cases should be handled cleanly, without exceptions.

When DtPath doesn't exist, the constructor/load code shows a MessageBox and calls this.Close(), but execution falls through to building PreLdOFF and whatever follows, which probably touches files under the missing directory and throws. Close() doesn't stop the current method, so I need to leave right after it; an early return is the minimal fix and keeps the rest of the flow unchanged.

The header reader loops with while(true), calling reader.ReadLine().Trim() until it sees the virtual selection line or "&gt;&gt;". If a file is truncated or lacks both markers, ReadLine returns null at end of stream and Trim throws. Checking reader.EndOfStream at the top of the loop and breaking lets the file be treated like any other header: it only gets appended if it already has a virtual selection or its job name contains the stop marker, so PgbNm, JobNm and Vmgzn stay aligned. I'll update the summary to mention end of file. Tests should cover an empty file, a file without markers, and a missing directory.